Across the API service classes, every request method stores the result of `instance.StartCoroutine(...)` in a local `request` variable and never reads it. Each one raises an unused-variable warning and adds clutter that suggests the coroutine handle matters. The methods should just start the coroutine, with no dead local, and behave exactly as they do now.

In this file the energy-add, energy-set and credits-add methods each build a route by appending the value to the endpoint with a slash. Each then starts a `Get<UserStats>` coroutine, passing the auth token, resolve, reject, -1 and the server auth token. The `Coroutine` handle returned by `StartCoroutine` is assigned to `request`, and nothing in the promise body uses it afterwards. The request only finishes through the resolve and reject callbacks, so nothing needs the handle. The status, leaderboard, inventory and content services show the same pattern.

I could use a discard (`_ =`) instead, but dropping the assignment is simpler and reads as plain intent. I could also keep the handle so a request can be stopped later, but nothing does that today, so that would be speculative. The call and every one of its arguments stay the same, so routes, auth handling and promise settlement do not change. There is no new behaviour to test. The main checks are that the project still compiles, that those unused-variable warnings are gone, and that the existing request tests still resolve and reject as they do now.